Across the BLL services, the single-record lookup methods declare a default model instance that is never returned, and some locals have confusing names. One example is `ObtenerListaGrupoClienteService(string IdGrupoCliente)`. Readers can misread what these methods return on failure. The code should be tidied so the return behaviour is obvious, with no change in behaviour.

Today `ObtenerListaGrupoClienteService(string IdGrupoCliente)` creates a new `GrupoClienteModel` before the try block. The success path maps `itemGrupoClientes` into that variable and returns it. Every failing path ends in null, so the empty instance is dead weight. A comment even warns that it is never returned. It suggests the method falls back to an empty object, which it does not. I will drop the local and the comment and return the result of `mapper.Map<tbl_vtn_GrupoClientes, GrupoClienteModel>` directly.

The null-on-failure contract stays as it is. I could make the method return the empty model instead, but callers probably check for null, so that would be a behaviour change and not a cleanup. The same cleanup goes into the almacén, producto, publicación, canal de distribución and novedad services. There I also rename shadowing or misleading locals. A test should pin that a valid id returns the mapped model, and that a missing record or an empty id returns null.